If SetBonusItemType is called on a login-bonus menu icon before Unity runs its Start, Start resets ItemType to None and the icon loses the type it was given. A type set early should survive Start, so the displayed bonus and the stored type agree.

Right now Start unconditionally sets ItemType to ItemType.None. SetBonusItemType assigns ItemType and toggles the Gold and sibling child objects so only the matching one stays active. When a caller sets the type right after instantiating the icon, which is probably how menus populate it, Start runs afterwards and wipes ItemType. The children are not touched by that reset, so the visible state and the field can disagree. The doc comment on ItemType even describes this overwrite as current behaviour.

I don't want to just delete the reset, because an icon that never gets a type should still start out as None. So I'll track with a private bool whether SetBonusItemType has run, and have Start reset only when it hasn't. The comment on ItemType also needs updating to match. A test should cover both orders: set-then-Start keeps the given type, and Start without any set call leaves None.